The build breaks because `AssetMetadata` is being treated as a namespace holding `ExternalSubtitle` and the AS_11 types, when it is really a type. `GetSubtitleMetadata` and the related call sites need to resolve `ExternalSubtitle` correctly so the player project compiles again and subtitle metadata still reaches the asset metadata.

`GetSubtitleMetadata` builds a list of `ExternalSubtitle` entries from the non-live subtitle tracks, that is, from index `NumLiveEmbeddedTracks` onward. Each entry gets its type from the track name and possibly a subtype. The bare `ExternalSubtitle` name resolves through a `using CommonControls.Code.MainPlayer.Data.AssetMetadata` namespace import. `AssetMetadata` is a class with nested types, though, and elsewhere it is now used as a plain type (`Code.MainPlayer.Data.AssetMetadata assetMetadata`) or pulled in with `using static`. In this file, which sits inside `CommonControls.Code.MainPlayer.Data`, I qualify the nested type as `AssetMetadata.ExternalSubtitle` in the return type, the list and the per-track object. I prefer that to adding another `using static` here, because it keeps the origin of the type explicit and avoids new ambiguities in a large file.

The loop logic stays as it is, and so do the track fields. Other files need matching edits: `using static` imports, fully qualified `AssetMetadata` fields, and removal of stale usings that no longer resolve. A check should confirm the project compiles. It should also confirm that `GetSubtitleMetadata` still skips the live embedded tracks and returns one entry per remaining track.